The scoreboard does not update when a combatant joins. Squadron and strike fleet counts stay stale after ships spawn, until something else refreshes the board. The board should show the current count of friendly and hostile combatants as soon as they are added, so players see accurate numbers from the start of a battle.

In ScoreKeeper, the method that registers a combatant bumps the hostile tally (m_HostileShips += combatant.targetType) and the matching friendly counter inside a switch, then returns without refreshing the GUI. The board therefore only reflects additions once some later path redraws it. Removal probably already refreshes, since destroying a fighter is expected to drop the squadron text at once, but I still need to check RemoveCombatant. The straightforward fix is to call UpdateScoreboard after the switch, so every branch gets it, and not repeat the call in each case. This matches how the board is meant to stay in sync with the counters.

In the test, after the battle sets up, I'll assert that "Score Squadron" and "Score Strike Fleet" both read "4" before any loss. The fleet count covers the carrier plus its frigates. Then I'll broadcast OnDestroyed to one fighter and assert the squadron drops to "3", proving additions and removals both refresh.